The script parser breaks on numeric literals that end in an exponent letter, such as "1e" or "2.5e+" at the end of a line. It reads past the end of the line instead of reporting a problem. Such input should produce an ordinary syntax error at that literal.

Once the number scanner sees an exponent letter, it sets isDouble, advances b, and then indexes LineText[b] to look for a sign without checking the bound. If the literal ends the line, that index is out of range. _skipDigits has a related gap. Its loop starts at whatever i it receives, so after the sign step b can already sit at or past the end. I am clamping i to LineText.Length so the Substring that follows always gets a valid length. I am also guarding the sign check with b < LineText.Length.

Bounds checks alone still accept "1e" or "1e-" as a double and pass malformed text downstream. So after building sb, I am validating it with double.TryParse using invariant culture and NumberStyles.Float. On failure I report ParserStrings.SyntaxError over i..b and return LineText.Length, the same way other unrecoverable errors end the line. Tests should cover "1e", "1e+", and "1.5e-" at the end of a line, each giving a syntax error without throwing. "1e5" and "1.5e-3" should still parse.